The letter-item loaders tag the reader with a bare number, 7, as the error ID before reading. The library save and load code does the same with 2, 3, 4, 5 and 7. Nobody reading the loaders can tell what 7 means, whether it matches the code the library uses for letter failures, or what breaks if the numbering ever changes. The letter loaders and the library's image, font and letter sections should refer to their error codes by meaning, so that failures are reported the same way everywhere and the code is easy to read.

Each of the four letter-item loaders sets Reader.LastID = 7 before pulling any fields: LoadReaderV1, LoadReaderV2, LoadWriterV1 and LoadWriterV2. The first one even carries a comment saying the value "is kept as it stands," which admits that nobody knew what 7 stood for. The library's Save and Load paths use the same scheme. They set 2 for the image, 3 for image memory before decompression, 4 for fonts, 5 for font type, and 7 again just before each letter is saved. Whatever later reports Reader.HasError presumably maps LastID back to a message, so these numbers form a small shared protocol that is currently spread around as literals.

I'll give the codes names on TDHelpMain: Error_LibraryImage, Error_LibraryImageMemory, Error_LibraryFont, Error_LibraryFontType and Error_LibraryLetter. I'll replace every literal in both the letter loaders and the library save/load with those names. An enum would also work. But LastID is assigned as a plain integer field, and TDHelpMain is already passed to every loader as Main, so named constants on it change the least and keep LastID's type as it is. The values must equal the old literals (Error_LibraryLetter = 7 and so on). Any stored or displayed error numbers would then stay the same, and runtime behaviour would not change at all. I'll also rewrite the outdated comment in LoadReaderV1.

Other places that set LastID with literals probably exist and still need a look, so that the named and bare forms don't end up mixed. A test should pin down the constant values against the old numbers. It should also check that a letter truncated partway through leaves LastID equal to Error_LibraryLetter.